The level map is only partly working. It always shows the same car whatever power the player saved. The padlock buys the power-5 car straight away, even when a different car is on show. The map also needs to show the coins, the lives and the countdown to the next life, plus the current country's name. The arrows should step through the cars and through the countries the player has opened. Each locked car should say how it is won. Only an unlocked car should be carried into a race. Players need this to choose a car and a country.

At the moment, `Start` in `gestioncountry` always creates the bmw-x5m prefab under `selectedcar` and names it `voitureencours`. It then reads the country string for `countrymap` and takes `playerpower` from PlayerPrefs, using 1 when it is 0. The displayed car therefore has nothing to do with the saved power. Because the map opens with the padlock already in the power-5 position, the existing tests just click `cadenasbis` to buy that car or to open the store. The coin and life fields and the country name are not driven from the saved state.

The plan is for `Start` to open on the car for the saved `playerpower`, still falling back to 1, and to set `changecountry`. `Update` then loads the country, writes its name and decides for each locked car how it is won. That is either the level whose newcar reward is that car, or the power-5 price. `Update` also refreshes the money, the lives and the mm:ss countdown. `playerpower` starts again from the power-1 car and is raised only when the shown car is unlocked. Putting all of this in one path that `Start` triggers, rather than keeping a separate fixed-car setup in `Start`, means the arrows and the first display behave the same way.

The consequences for the tests are direct. Opening on power 1 means a test that wants the store or the purchase has to step right four times before pressing the padlock, so I want a small `padlock` helper for that. The test that sets `globalready` to false before `click play` can instead save `playerpower` 5 so the map opens on that car. The level test that saves power 3 must also mark power 3 as unlocked in the country record, or the race would no longer keep it. That test and the new map test need a way to write any field of any record. So I am turning `medal` into a general `set(c, r, f, value)` and keeping `medal` as a thin wrapper, which avoids adding one helper per field.

The new map test should pin down several things. With 3 lives and `startaddlife` 640 seconds back, the countdown should read roughly `tempsattentelife` minus 640. I allow a ±32 second margin, because the clock moves between setting the value and reading it. The `bis` copies of the coins and the countdown should match their originals. With power 2 unlocked, one right arrow moves the padlock out of view to x 20, and `playerpower` becomes 2. A second right arrow brings back the padlock with "Win level 4", while `playerpower` stays at 2.

The country arrows need their own checks. The up arrow should stay on France until level 11 of France has a medal. After that it should show Brasil, whose power-3 car reads "Win level 5", with `playerpower` dropping to 1. Going back down to France and one step left should leave exactly one `voitureencours`, so switching cars must not leave stale copies behind. Finally, level 1 should start with power 2.

The padlock test has its own edge cases. Pressing it over the locked power-2 car must not charge anything or open the store. On power 5 it should read "Buy for 59 coins" and leave 41 coins after buying. Once bought, the padlock moves away. A raw mouse press at the screen point where it used to be must charge nothing more. I drive that press through `Player.mouseposition` and `frame`, because clicking by name would hit the object wherever it has moved to.